The generated Caché proxy classes (this file in GarlaRio.SD among them) build their property metadata from enum names that the InterSystems.Data.CacheClient assemblies we reference do not provide. Here that is CachePropAttrbts, and elsewhere PropertyCollectionType, PropertyRuntimeType and CacheReturnType. Because of that the proxies do not build. They should use the binding library's actual type vocabulary so the project compiles and the metadata stays correct.

This file registers two properties in PropertyInfoColn. Artikelcode is registered as ClientTypeId.tInt and Mandant as ClientTypeId.tString, with checksums 30524 and 1518. The third argument of each is cast from CachePropAttrbts.None, which is an enum the library probably does not define. The file also imports ObjBind.Tools, which is probably the namespace that was expected to supply it. In the MetaInfo.PropertyInfo constructor the third slot is the object/collection kind. The library spells that ClientObjTypeId, with tUnknown for a plain datatype and tArrayOfDT for a list of datatypes.

I'll swap the argument to ClientObjTypeId.tUnknown and keep the Int32 casts and checksums as they are. That keeps the local style and leaves the type id and checksum for each entry untouched. The Tools import can go once nothing relies on it, but that still needs a check. Sibling proxies need the same mapping. List properties such as Bezeichnung or Text1 get tArrayOfDT and must not get tUnknown, or their replies decode as scalars. A test should construct the class and check that each registered property name, type id and checksum still lines up with its getter.